The flow tests label their sections and the class summary with opaque codes (J01–J05, J22, J49, J51). Those codes mean nothing to someone reading the test file on its own, so finding the tests for a given area, such as the back key or localization, means cross-referencing some outside list. I want the section markers and the class summary to describe each area in plain words, so the file explains itself and stays readable even if that numbering goes away. No test behaviour should change.

Right now FlowTests carries a summary listing the covered areas, followed by a parenthesised list of codes: J01-J05, J22, J49 and J51. Each group of facts sits under a divider comment that holds only one of those codes. The codes map one-to-one onto the topics the summary already names. The prose already says what the file covers, so the codes add nothing a reader can use inside the file and only point to a reference that lives somewhere else.

The fix is to replace each code with a short phrase describing what the tests below it exercise. I take the phrase from the tests under each divider, not from the code. J01 covers SecondStartLoadsTheSavedUser, so "first start". J02 covers the update prompt and checkupdate, so "update check". J03 is "lobby entry". J04 covers back handling and popups, so "navigation and back key". J05 covers moving between the league scene and the lobby, so "lobby and match". After that come localization, notifications and analytics. In the summary I drop the parenthesised code list and keep the rest of the sentence as it is. I considered keeping the codes next to the new labels, but that keeps the dependency on an outside reference the file can't explain. Plain labels are enough.

This is a comment-only change. The attributes, collection name, class, method names and assertions all stay as they are, so the tests should compile and run exactly as before. The one check I need is that each new label really matches the facts beneath it. A wrong label would mislead readers more than an opaque code did. "Lobby and match" is a little broad, since the section also asserts the HUD menu, but it fits the flow.

Other test files in the project probably use the same J-code markers, so I'll search the test project for the same code pattern and relabel those the same way for consistency. Nothing new needs testing. The existing suite passing unchanged is the confirmation that only comments moved.